The PDF document window no longer builds or runs reliably. It still calls path helpers under names that the settings helper class does not provide. Signing a document fails because the certificate is loaded into an empty X509Certificate2 with Import, which current .NET runtimes reject. The viewer's web-message wiring also needs another look. I want the window to build, to load its signing certificate from the KeyStore folder beside the executable, and to sign and send documents. It should behave the same way the text document window does, so the PDF window can be driven end to end by tests.

FormDocumentPDF builds licFileName with PathHelper2.GetFolderLocation. PathHelper2 now only covers the settings file and the on-screen keyboard (ConfigSignatureWorkflow and FormState), so that call has no target. The other classes had the same problem under yet other names, Path and EnsureTrailingSeparator. I am moving all of them to PathHelper.AddTrailingSeparator so the "directory plus trailing separator" rule lives in one place. I still need to confirm that PathHelper exposes that method with exactly this meaning.

When signing, the code creates an empty X509Certificate2 and then calls cert.Import with the file, AppConstants.PrimaryValue and DefaultKeySet. On modern .NET, certificates are immutable and Import throws, so the signing path fails before any stamp annotation is written. Passing the same three arguments to the X509Certificate2 constructor keeps the file, password and storage flags unchanged and works on the current runtime. FormDocument needs the identical change, and I am making it there too so both windows load certificates the same way.

SendMessage is declared as a user32 P/Invoke with an empty body. It is only ever aimed at this window's own handle. I am giving it a managed body instead. It builds a Message, finds the form through Control.FromHandle, calls its WndProc directly, and reports whether Result is non-zero. That keeps the synchronous "handled now, before returning" behaviour callers rely on, and it avoids marshalling Boolean and Integer across the native boundary. PostMessage stays native because it really does need to queue. The catch is that any handle that is not a live FormDocumentPDF would fail at the DirectCast or, when Control.FromHandle finds no control, at the WndProc call, so every caller still needs a check that it passes Me.Handle.

The explicit AddHandler for hb.WebMessageReceived to OnWebMessageReceived goes away. I suspect the handler is already wired another way, which would make each message from the viewer page run twice. I need to verify that wiring before dropping this line, or the page's messages would go unanswered.

A test should open the window on example/timestamp.pdf with the repo's web files. It should point licFileName at the test's KeyStore copy and wait until the viewer lists the Timestamp field. It should then run the sign flow against a loopback listener and check that the certificate loads, that one stamp per signature is written, and that the close prompts appear in order.